Serving images and videos goes wrong in some cases. Files whose names contain spaces aren't found. The `?default=1` fallback image is located by gluing strings together. An absolute path after the partition prefix isn't kept inside the intended folder. These should return the file, the default image, or not-found.

Right now `_noImgFileName` is built by concatenating `BaseDirectory` with "WebServer.Images/no-img.jpg". That only works if `BaseDirectory` ends with a separator, and it hard-codes a forward slash. I'll build it with `Path.Combine` from the three parts. The path resolver reads the partition character from the first position and takes `remainPath` from index 2 on. Further down it strips a leading underscore and combines what is left with a folder. If that remainder is rooted, `Path.Combine` drops the folder entirely. So before that step I check `Path.IsPathRooted(remainPath.TrimStart('_'))` and return null. I trim underscores first because the later branch strips them, so a rooted path would otherwise get past the check. I put this here rather than relying only on `IsRelativeToBase` in the controllers, so every caller gets it. Callers probably map null to not-found or the default image, but that still needs a look.

The controllers also have to switch from `AbsolutePath` to `LocalPath` so that "%20" decodes to a space before lookup. Tests should pin down several things. Names with spaces must serve for images, video playback and download. `default=1` on a missing image must return the no-img bytes. A `../` path must still give a 404.